When Sitecore rich-text content is converted to HTML, the text inside each generated span is written out raw. Text containing ampersands, angle brackets or double quotes therefore produces broken markup or changes the document structure. This text needs to be escaped so it shows up literally. Separately, the reverse conversion hard-codes "Normal" as the paragraph style name when it resolves a temporary placeholder. It should follow the configured normal paragraph style instead.

In ConvertToHtml, the reader's text values are split into lines, and each line is appended between a span open tag and its close tag. This happens in three places: the paragraph-style branch, the character-style branch and the fallback that splits reader.Value on '\n'. In all three the line goes in unchanged, so a "<" or "&" in the content is read as markup. I'll add a small private HtmlEncode helper and use it at all three sites. It replaces &, <, > and " with their entities, and & has to be replaced first so the entities the later replacements produce aren't encoded a second time. I'm writing the helper myself instead of calling a framework encoder because I'm not sure a full HttpUtility is available in this Silverlight context, and these four characters are all I need. Apostrophes are left alone, since the class attributes use double quotes. The span class names come from style names and stay unencoded, which is worth a later look.

Further down, the code replaces a temporary Guid with the literal "Normal". NormalParagraphStyle already holds "0_NormalParagraphStyle", and removing its two-character prefix gives the bare name, so the replacement always matches that constant. This does change the output from "Normal" to "NormalParagraphStyle". I should check that whatever reads that result expects the new name. Tests should check that text like "a<b & \"c\"" comes out as entities inside the span, that an existing "&amp;" becomes "&amp;amp;", and that the Guid is replaced with the derived style name.